Shutting down the news API connection can hang forever. If the cleanup work queued on the thread pool throws, for example because the heartbeat task was never created or was already cleared, the caller waiting on completion never wakes up. Shutdown should always finish and never block indefinitely.

Right now the shutdown logic creates a ManualResetEvent named done and queues a delegate on MyThreadPool.Execute. Under m_SyncLock, that delegate drains the queries, unsubscribes OnHearBeatResponse from m_HeartBeatTask and closes it, then detaches OnMsgMgrStateChanged from m_MsgMgr. Only after all of that does it call done.Set(). The caller probably waits on done. If anything in the block throws, Set is skipped and the wait never returns. One obvious way it can throw is that m_HeartBeatTask is null, because the delegate dereferences it with no check.

I plan two fixes. First, I'll wrap the whole delegate body in try/finally and call done.Set() in the finally, so completion is signalled on every path. Second, I'll guard the heartbeat teardown with a null check, which also makes a repeated shutdown harmless. I'm choosing the finally over just adding more null checks, because the draining code could fail for other reasons too. A test should shut down while m_HeartBeatTask is null and assert the wait completes.